The race level has no mission info popup, so the HUD's Mission Info button has nothing to open there. The race should show the same popup as the menu, with the mission's localized text, Close and Start, where Start begins the race countdown.

Right now this scene builder constructs the mission info popup inline. It calls Popup<MissionInfoPopupController> under "Mission Info", adds an "Info" label with UILocalize, and adds Close and Start buttons wired to onCloseClick and onStartClick. The race level needs an identical popup. Copying those lines into its builder would let the two drift apart, and the tests reach both through the same "UI Root/Mission Info/Popup/" path. So I'll move the construction into a shared static helper next to Popup, Label and Button. It takes the UI root and returns the controller. This builder keeps only a one-line call, and the race builder can probably call the same helper. The local popup variable here must stay because ExitPopup and later popups still use it.

The test should load LEVEL_0_0_0 and tap the HUD's Mission Info. It should then check three things: the label shows the localized mission type, and Time.timeScale is 0; Close hides the popup and restores timeScale to 1; Start hides both the popup and the HUD Start. While the countdown runs, the AI car should not be controllable. After waiting 3.5, both the AI car and the player car should be controllable.